In the Routes component, the Router's AdditionalAssemblies parameter is passed with a redundant cast to object?. That clutters the render code and obscures what is being passed. It should read as plain as the other simplified builder calls, with routing behaviour unchanged.

The Routes component opens a Router, sets AppAssembly from the MauiProgram assembly, and passes AdditionalAssemblies as an array holding the UI kit assembly, found through typeof on Braledor.UIKit.Components.Button. That array is wrapped in an explicit (object?) cast. AddComponentParameter already takes an object value, so the cast adds nothing. The array converts to it implicitly, and the call picks the same overload either way. I'm removing the cast the same way I'm removing casts to ICollection and one-use locals elsewhere in this tidy-up.

The array element type stays Assembly?, and the single entry and the sequence numbers stay the same. Pages in the UI kit assembly should still be routable. A quick check that a UIKit-hosted route still resolves inside the error boundary is enough. The compiler should flag nothing new, though it is worth confirming no nullability warning appears.